Each schema provider names its table-loading override differently: LoadTable, GetSchema, GetTableInfo. They also read the destination table name from different places. Providers should share one override name and one source for the destination table, so every provider resolves and caches the same table consistently.

PlainSchemaProvider derives from MySqlSchemaProvider. It overrides LoadTable, opens a fresh connection through NewConnectionOpener, and builds a Table whose Name is Operation.context.TableName. It also builds its cache key by joining its type name, the connection's DataSource and Database, and that same TableName. The base MySqlSchemaProvider is moving to a GetInformationSchemaTable override and to reading Operation.context.DestinationTableName. If LoadTable stays here, it probably no longer matches a base member to override, and it would read a context property the other providers have stopped using.

So I rename the override to GetInformationSchemaTable and switch both the Table name and the schema key to DestinationTableName. Keeping one property for both makes the cache key match the table actually loaded. The other providers also need to move to the same name, and any remaining callers of the old members probably still need a look. A test should check that the loaded table name and the cache key both reflect DestinationTableName.